Exporting some reports to Excel fails with a null reference error when a textbox has no style or no container model, and tablix rows can lay out with column tracking carried over from the previous row. The export should finish and place cells correctly.

In the textbox styling path, when style evaluation is enabled, the code reads textbox.ReportItem.Style.BackgroundColor and textbox.ContainerModel.ModelType directly. A textbox whose Style is null, or one that sits outside any container so ContainerModel is null, throws there and aborts the whole export. I'll use null-conditional access on Style and ContainerModel in those checks. A null Style then counts as "no background color", the same as an unset color. A missing container just fails the rectangle test. This keeps the existing flow and avoids an early return that would skip the rest of the style handling below. The later ContainerModel.ReportItem.Style access only runs after the rectangle check succeeds, so a null ContainerModel never reaches it.

In the tablix row loop, currentColumnIndex is set to 0 at the start of each row. maxColumnIndex is the value that probably needs a fresh start per row. I'll reset maxColumnIndex there instead. I still need to check how currentColumnIndex is used later in the loop, to make sure it is set correctly before use without that reset. Tests should export a textbox with a null Style, a textbox with no container, and a multi-row tablix, then check cell positions.